When a protected game is launched, it needs to find the launcher's content pipe. Today it only learns the pipe's name from an environment variable, and that variable is only set when the process is started without elevation. Whenever a process runs as administrator, it gets no pipe name, and the same name reaches both Sider and the game. Launches should let the game find the pipe the same way every time, whether or not anything is elevated, and not depend on what happens to reach a child process's environment.

Right now the protected-launch setup builds a pipe name from the key id plus a random suffix and stores it on ProtectedLaunch as PipeName. The launch path reads guard?.PipeName and passes it into StartLaunchProcess for both the Sider process and the game. StartLaunchProcess only writes it into start.Environment under RENRIDEX_CONTENT_PIPE when UseShellExecute is false. When asAdministrator is set, the runas verb path is taken and the environment branch is skipped. So an elevated launch never carries the pipe name. Sider also receives a variable it has no use for.

The cause is that the pipe name is random, so the game cannot know it unless the launcher tells it, and the environment is an unreliable channel for that. I'm making the name deterministic instead: "RenriDex." plus the content key id. The game already knows which key id it expects, so it can open the pipe by name with nothing passed in. Per the comment I'm adding, IsValidContentKeyId keeps the id a plain name, so it is fit to use in a pipe name. I considered keeping the environment variable as a fallback for non-elevated launches. I'd rather not have two ways to find the pipe, so the variable, the ContentPipeVariable constant, the PipeName record member and the contentPipe parameter all go.

Dropping the random suffix means two protected launches of the same product would try to create a server with the same name. The pipe is created with one allowed instance. I expect the AlreadyRunningMessage and ProductBusyMessage guards to stop a second launch before it gets there, but that ordering still needs a look. A stale pipe left open by an earlier launch would make the constructor throw, so ProtectedLaunch.Dispose must still release the pipe on every path.

Both StartLaunchProcess call sites lose their last argument, and ProtectedLaunch loses PipeName in its constructor call. Any other reference to PipeName or to the variable name needs a search. Tests should confirm that StartLaunchProcess no longer adds RENRIDEX_CONTENT_PIPE to the environment, and that the protected-launch pipe is named exactly "RenriDex." followed by the key id.